Several controls on the camera settings form have names that don't say what they do. A saturation slider is named like a generic numbered slider. The one-shot white balance button and the colour-tab save button carry default designer names. The strobe polarity combo box is called "Priority", although it reads and writes strobe polarity. The handler shared by all six CCD selectors is named after just one of them. Please give these controls and handlers names that match their purpose, so the form and its tests can be read without guessing, and keep the behaviour exactly as it is now.

The form reads strobe polarity with CameraGetStrobePolarity and writes it with CameraSetStrobePolarity. Both calls go through a combo box named comboBox_StrobePriority, so anyone reading the code is told the control is about priority when it is about polarity. The saturation slider is trackBar4, and its clues are a designer comment, the local variable and a comment in the Scroll handler. The one-shot white balance button is button1 and the save button on the colour tab is button2. The CCD selector handler raB_CCD1_Click is shared by all six radio buttons, yet its name suggests it belongs to one of them. Nothing here is a runtime bug. The names simply mislead, and the designer field comments exist only to make up for that.

I plan to rename the fields and their handlers together: comboBox_StrobePolarity, trackBar_Saturation, button_OnceWB and btn_SaveColor, with handlers renamed to match. I will rename the CCD handler to raB_CCD_Click but leave the radio buttons themselves alone. The designer comment says the selector names end in a zero-based index that is parsed at runtime, so renaming raB_CCD0 through raB_CCD5 would break the int.Parse. The handler name carries no such meaning and can change freely. Once the names describe the controls, the comments labelling trackBar4 and button1 add nothing, so I will drop them. The comment on the polarity combo about item order being the SDK value still matters, so it stays.

Everything that refers to the old names has to move at once. That covers the code-behind uses in UpDateCCDDateUI and the handlers, the designer field declarations and construction, and the designer's event subscriptions for Click, Scroll and SelectedIndexChanged. Any Name property strings also probably need updating. If an event hookup is missed the build fails. A stale Name string is worse, because it compiles. The tests look controls up by name string, such as Control<Button>(form, "button1"), and invoke handlers by name, as in Operate(..., "trackBar_Gamma_Scroll"). I need to find every such string: button1 and button2 in the tests, and probably any use of trackBar4_Scroll or the old polarity and CCD handler names. A resx entry keyed on an old control name would also need a check.

The tests should keep their current coverage under the new names. The white balance test should press button_OnceWB and still see the gains read back. The save theory should run for both btn_Save and btn_SaveColor. A check that lookups by the new names succeed would catch a Name property left behind.